If a measure is started from the project page, its swath is closed (which returns to the project page), F2 is pressed to rescan, and Space then starts a new measure, the radargram in the channel view does not draw the new swath's data. The rescan creates new channel objects, but the channel view left from the earlier measure keeps showing the old ones. The radargram should draw the channel actually being measured. Otherwise the operator sees nothing while recording. This needs a regression test in the main-window key tests.

When a measure starts while the current view is neither ChannelView nor MapView, the main form calls SetActiveView(MainViewEnum.ChannelView) and does nothing more. If this start is the first to create _channelViewControl, the control is loaded as it is made and the radargrams bind to the current channel data. If a channel view survives from an earlier measure, it is just shown again. A rescan on the project page in between produces new channel objects, so that view's RadarDataViewControl keeps its old _channelData and the live traces never reach it. That is the bug.

My fix is to note whether _channelViewControl already existed before switching, and if it did, call CreateOrUpdateRadarViews() after SetActiveView. I prefer this to refreshing on every activation or hooking into the scan path. It matches the existing split: a freshly made view is already loaded, so reloading it would only repeat work. The MapView and ChannelView branch is left as it is, because the user is already looking at a view there, and that case probably needs its own look at some point.

The test should reproduce the real key sequence through WithNewProject with F2 as setup. First Space to start, Space to stop, then click simpleButtonClose to return to the project page. Next, record GetChannelDataInternal(0), press F2, and pump until that object has changed and IsArraysOkAndConnected() holds. Finally press Space and wait for MeasureOngoing with LastTracesNumber > 0. It should assert that RadargramForFirstShownChannel's private _channelData is the same object as project.GetChannelData for its ChannelIndex, and that TraceCountReceived > 0 while measuring. It then stops the measure to clean up.

While writing this I also need to fix WithNewProject. It currently sets ProjectRootPath, AutoProposeProjectName and LastSetPositioningSystem before resolving MainForm. On a first start, building the main window upgrades the settings, which can overwrite those values. I am moving the assignments inside the using block, after the form is made and before Show(). The saved old values stay captured before the try, so restoring them afterwards still works.